Several local variables in the employee training control have meaningless names. The settings query result is called `obj`, and the record being deleted is called `ua`. Give them descriptive names so the code reads clearly. Behaviour must not change at all.

In `load_training`, the query for Settings whose Group is "EmployeeTraining" goes into a variable named `obj` and is bound to `lb_training_tabs`. In the delete handler, the single EmployeeTraining matched by ID is held in `ua` before `ChangeObjectState` marks it Deleted and `SaveChanges` runs. Neither name says what the variable holds. `ua` looks left over from some other entity, and a reader could misread it. I'm renaming them to `trainingTypes` and `employeeTraining`. The other user controls are getting the same cleanup, for example `uu`/`ss` becoming `sbu` and `item1` becoming `newItem`.

This is a purely local rename. The query, the `Single()` call (which still throws when no row matches), the ID != 0 guard and the call order all stay exactly as they are. Nothing outside these methods refers to these locals, so nothing else in this file has to change. There is no new behaviour to test. A build and a quick check that the training tabs still bind and that deleting a training still works is enough.